The workflow engine's constructor is getting a third argument so other features, such as the new benefit-leave and employee-calendar code, can hand it extra context. The attendance ("dochazka") approval screen needs none of that context. It must build against the new constructor and behave exactly as it does today.

Two places in this code create a `WorkflowMaster` for a request with `new(idPoz, "dochazka")`. The first is where the `schvalovani` object is filled in. The second is `EditablePodleWF`, which creates one itself when it receives a null `wf`. Both then read UI rules through `Get_UN`: `form_editable`/`Enabled` and the `Riziko R3` visibility, and the first site also reads `PanelZmenaStavu`/`Visible`. Once the constructor takes a third parameter, both calls stop compiling.

The attendance screen has nothing meaningful to pass, so I give `null` at both sites. This probably means "no extra context" and keeps the rules as they resolve now, though I still need to check how the constructor treats null. I could instead give the parameter a default so callers stay untouched. I prefer an explicit argument, because each caller then makes a visible choice. Both sites must pass the same value, so the null-`wf` fallback matches the normal path. Other callers in the project still need a look. A test should pin down that `EditForm`, `PanelZmenaStavu` and the risk visibility and editability come out unchanged for a dochazka request, both when a `wf` is passed in and when it is null.